Some types, including the device type enum and similar shared types, now live directly under the `ServerLogic` namespace rather than `ServerLogic.Models`. The device and port model code has not caught up with this and no longer builds cleanly. It still names the device type by its old location. Its bare references to the translation helpers may no longer resolve as intended from inside `ServerLogic.Models`.

These models need to compile again without any change in behaviour:
- trap details still read as the device name followed by its localized type name;
- update and attach failures still produce the same translated messages and exception type;
- the location-updated log entry is still written.

`GetDeviceTrapDetails` casts the stored integer to `ServerLogic.Models.DeviceType` and passes it to `Translations.Helper.GetEnumValueName`. Several nearby paths use a bare `Translations.TranslationManager` inside `namespace ServerLogic.Models`:
- the port update throws `ArgumentNullException` with "Device_NotExists" when the stored port is missing;
- the same update logs "Log_LocationUpdated";
- the attach checks throw with "Device_AttachedAlready" and "Outlet_AttachedToDeviceAlready".

Those bare `Translations` names rely on C# lookup walking outward from the enclosing namespace before it reaches the file's using directives.

The shared enums and helpers are being moved up into `ServerLogic`. Other files already switch to `ServerLogic.ConnectorType`, `ServerLogic.AdInfo` and `ServerLogic.Configuration`, and drop usings such as `ServerLogic.Models.Enums`. So the old `ServerLogic.Models.DeviceType` path stops existing, and the cast has to name `ServerLogic.DeviceType`.

For `Translations`, lookup from `ServerLogic.Models` checks `ServerLogic.Models` and `ServerLogic` before the usings. If anything called `Translations` is reachable there, it would shadow `CommonServersLib.Translations`. I still need to check whether that is actually the case after the reshuffle.

I could add a using alias, or rely on a using directive. But a using does not win over an enclosing-namespace match. Fully qualifying as `CommonServersLib.Translations.…` at each call site is explicit and cannot be captured by future namespace changes, even though the lines get longer. I apply it to every `Translations` reference in these paths so none is left resolving differently.

Behaviour must not move:
- the same message keys and format arguments, `Location.LocationID`, `GetDevice().LocationID` and `GetOutletPort().GetOutlet().LocationID`;
- the same `ArgumentNullException` type;
- the same order of checks, with the device's own front connection checked before the outlet's.

I still need to search the rest of this file and other model files for leftover `ServerLogic.Models.DeviceType` casts or bare `Translations` uses.

Tests should check:
- the project builds;
- `GetDeviceTrapDetails` returns the name, a space, then the localized enum name for a known device type;
- attaching an already attached device port throws with the "Device_AttachedAlready" text;
- attaching to an already attached outlet throws with the outlet message;
- updating a missing port throws the "Device_NotExists" message.